The test fixtures repeat how to launch one of the test folder's programs under mono: the settings root, the IO-map environment, and the redirected output. They also repeat how to build a RalneVo service client for an address. Each copy can drift from the others. One shared way to do each is wanted, so fixes apply everywhere.

In this test class, `Start` builds its own `ProcessStartInfo` for mono. It points at the program in the base directory, turns off shell execute, redirects standard output, and sets `TELLALIN_SETTINGS_ROOT` to `Database.Root` and `MONO_IOMAP` to "all". The database fixture's `Run` does almost the same for TpCommand.exe. Separately, `ActiveTerminalGetsItsListsThroughTheActiveListener` creates a `ChannelFactory<IRalneVoService>` with a `BasicHttpBinding` whose maximum received message size is `int.MaxValue`. That is the same code as `ModuleHost.Client()`, just aimed at `host.Address`.

My plan is to move the start info into a `Program` method on the database, with an optional argument string. `Run` will use it and add standard-error redirection itself. Here, `Start` only adds `RALNEVO_TERMINALS`, since that variable belongs to this test. For the client, I'll make a static `ModuleHost.Client(address)` and have the instance `Client()` call it, because `host` here may not be a `ModuleHost` instance. Tests should still see the first output line before returning, and TpCommand quoting and stderr capture should not change.